In this custom list view for ProFile data files, selecting items with the mouse never raises SelectionChanged. A selection change made while a button is held is only reported when a key is released, so click-selection goes unreported. Also, refreshing the list throws when the data file collection is null, and after a refresh the previously selected file is no longer shown as selected. Mouse selection should notify listeners, a null collection should simply give an empty list, and a refresh should keep the selection.

The control defers SelectionChanged while the user is operating. When the selection changes during a key or mouse press, mUserOperatingUnderSelectedChanging is set, and according to the field's comment OnKeyUp later raises the event once and clears the flag. OnMouseUp does no such thing. It calls the base and then handles the right-click context menu. So after a mouse selection the flag stays set, mUserOperating is probably left true, and listeners hear nothing until some key is released. I'll make OnMouseUp do the same flush as OnKeyUp: raise OnSelectionChanged if the flag is set, clear it, and reset mUserOperating. This goes before the right-click menu so that menu handlers see the up-to-date state. I'll also update the field comment. I still need to check OnKeyUp to confirm it resets mUserOperating the same way.

In the refresh routine, proFileBaseDataFiles is assigned straight from ProFileBaseDataFiles and then enumerated, so a null collection throws. Using an empty list instead lets the later cleanup, which removes everything from itemIndex onward, clear the view. The routine captures SelectedProFile before the loop but never reapplies it. I'll set each item's Selected by comparing it with that captured file. That comparison is by reference, which I think is fine because the items hold the same objects. Tests should check that a mouse selection raises the event exactly once on button release, that a null collection gives an empty list without throwing, and that the selected file stays selected after a refresh.